The validation code for daily transactions refers to voucher type members by names that don't match the current voucher type enumeration. One of them is the PPF withdrawal member. Because of this, PPF withdrawal vouchers are not recognised consistently: IsValidPPF and the related account and credit checks need to recognise them. Withdrawals must still be limited to the PPF master's available withdrawal amount. Everything should build and behave against the renamed enumeration.

IsValidPPF first checks whether mvarVoucherType is one of the PPF-related voucher types. If it is, it loads the PPF account and applies rules. For cash-or-higher transactions, one rule refuses a withdrawal whose amount is greater than the PPF master's AvailableWithdrawal. An amount exactly equal to that limit passes. Both the gate and the withdrawal branch name the withdrawal voucher type as PPFWithdrawal. The enumeration now calls that member PPFDepositWithdrawal, matching the renames going on elsewhere: PPFDepositTransfer, CashReceiptVoucher, PayOrder, TransferVoucher and others. So this code has to follow. If I left the old name, the gate and the branch would refer to a member the enumeration no longer has, and the project would not build. I considered adding an alias member in the enum instead. I'm keeping one name per value because the other validation files are moving to the new names too.

The fix is a rename in both places, and the comparisons and the strict greater-than bound stay exactly as they are. The IsValidCredits Select Case and the savings-account scheme checks also need to use PPFDepositWithdrawal. I should still search the project for leftover PPFWithdrawal or PpfWithdrawal references. A test should pin down three things. A PPF withdrawal equal to AvailableWithdrawal is accepted. One just above it sets IsValidPPF to False. Both are reached through the credit validation path.